The licensing client proxy hardcodes a 30000 default connection timeout in three places: the parameterless connect path, the zero-timeout fallback, and the base-URL-only path. The default should come from the project's single shared timeout setting, so it is defined once and all three paths stay consistent.

Today the proxy writes the literal 30000 in three spots. The parameterless path and the baseUrl-only overload both call Connect with it, and the explicit-timeout overload swaps a timeout of 0 for it. The project already has a shared Constants.TimeOut, so I'll use that in all three places. That is better than adding a private constant in this class, because a second definition could drift from the shared one. Only the default changes. A caller's own nonzero timeout still passes through as it does now, and byPassCache and credentials handling stay as they are.

The comment above the zero check says a zero timeout "becomes 30000" and that the value is multiplied by 1000 later. I need to reword it so it no longer names a number. I should also check what Constants.TimeOut holds and what unit it is in, given that later scaling by 1000. A test should confirm that the parameterless call, an explicit timeout of 0, and the baseUrl-only overload all end up with Constants.TimeOut, and that a nonzero timeout is left unchanged.